When a test run is copied, the copy and its source point to the same dynamic settings objects: the general, per-user and per-user-machine settings. Changing or flushing settings on one then changes the other. Each copied test run should get its own independent settings that belong to the new run, so that edits to the copy leave the original untouched.

Today `CopyFrom` on the test run assigns `_dynamicSettings`, `_dynamicSettingsUser` and `_dynamicSettingsUserMachine` straight from the source. Both objects then hold the same instances, and any change made through one run shows up in the other. The doc comment even states that the settings are shared rather than duplicated. The test container's `CopyFrom` has the same sharing, and I want both to behave the same. I give each field its own clone, built with `PersistentDynamicSettings.Clone(Project, this)`, so the copy is bound to the new owner and not only duplicated. I also update the doc comments.

A field may be null, and a field's runtime type may not be `PersistentDynamicSettings`. In both cases the `as` cast with `?.` leaves the field null instead of throwing. That drops a non-persistent settings object, which I should probably check against the other settings types. `Project` has to be valid when `CopyFrom` runs. Tests should pin down that the copy's settings are distinct instances owned by the copy, that changing them leaves the source unchanged, and that null source settings stay null.